The currency-rate display code and the hand-written KursyWalut and Waluta record types are hard to read. Locals have meaningless names like obj2, kursy2 and waluta2. There are redundant copies of a variable that is already in scope, a repeated cast where the cast result already exists, and an unneeded cast in GetHashCode. I want these spots cleaned up so the comparison, equality and printing code reads naturally and is easier to maintain. Output, ordering, equality and hash results must stay exactly as they are.

In wyswietlKursy the loop variable over the FSharpList of KursyWalut is called kursy2. That reads as a second list rather than one rate table. It is used for table, no, effectiveDate and rates when printing. Renaming it to kurs, singular against the plural parameter kursy, makes the nested loop over Waluta read correctly. The format string, the InvokeFast call and the rates loop stay the same apart from the name.

Both CompareTo(object, IComparer) methods cast obj into a local named obj2. They then immediately cast obj again to test for null, instead of testing the local they just made. The two casts give the same reference, so testing the local is equivalent. A null obj still casts to null and returns 1, and a wrong type still throws InvalidCastException on the first cast, as it does today. I'll name the locals kursy and waluta to match the names the Equals methods already use. Then each type uses one vocabulary for "the other instance".

The field-by-field ordering must not change. KursyWalut compares table, no and effectiveDate with string.CompareOrdinal, then rates through IStructuralComparable with the supplied comparer. Waluta compares currency and code ordinally and then mid with decimal.Compare. I considered collapsing the sequence into a chained expression or a helper, but that would change structure rather than names. It also risks subtly altering short-circuit order, so I'm keeping the early-return shape.

In the Equals(object, IEqualityComparer) methods, the `as` cast already produces a typed local, kursy or waluta. Then a pointless alias, kursy2 or waluta2, is introduced inside the null check. I'll drop the alias and use the existing local directly. The comparisons themselves stay unchanged: string.Equals on the text fields, IStructuralEquatable for rates with comp, and decimal == for mid. The existing comment notes that == on decimal agrees with CompareTo returning 0, and that still holds. In the parameterless GetHashCode overrides, the explicit (IEqualityComparer) cast on LanguagePrimitives.GenericEqualityComparer is probably redundant, because that property should already be typed as IEqualityComparer. I'll remove it, but I need to confirm overload resolution still picks GetHashCode(IEqualityComparer) and not some other overload. The build will tell me, and I should check the compiled call target if anything looks off.

Nothing else in the project should depend on these local names, since they are all method-scoped. No callers need to change. The field names table, no, effectiveDate, rates, currency, code and mid are untouched, so any JSON deserialization relying on them is unaffected.

Tests should pin behaviour rather than names. They should confirm that CompareTo with a null argument returns 1 for both types, and that an object of the wrong type throws. They should check that ordering follows field order, for example by differing only in effectiveDate or only in mid. Equals should return true for identical values and false for a non-matching type. The parameterless GetHashCode should match GetHashCode with the generic equality comparer, and equal instances should hash alike. A quick check of wyswietlKursy output for a small list would confirm the printed header and rate lines are unchanged.